Two problems with bills fetched from the server. First, when a draft bill arrives without its detail lines, listing drafts fails because the code loops over a missing collection. Such a draft should still be listed. Second, when a server bill holds a product that this till does not have locally, its lines lose the Prop IDs and Brand the server sent: they are blanked out. Lines for unknown products should keep the server's values.

The first problem is in the draft query. It prepares the real-time stock parameters by iterating `item.Details` directly. When the server sends a draft with `Details` null, that foreach throws, and the whole listing fails. The simplest fix is to iterate over an empty `List<RetailBillDrafDetailEntity>` when `Details` is null. That way the draft is still returned, just with no stock entries added for it. I prefer this to skipping the draft or guarding the entire block, because the rest of the draft mapping can still run. Whether the code further down copes with null details still needs checking.

The second problem is in `SetPtypeShowPropInfo`. `GetPTypeModelBySku` does not return null when no local row matches the product, SKU and unit. It returns an empty entity. The current check is only `ptypeProInfo != null`, so it always passes. As a result, empty defaults overwrite the Prop1–3 IDs and Brand that were copied from the server line. An empty entity has no `Id`, so I will also require a non-empty `Id` before overwriting. When a local product exists, it still overrides the server's values and supplies the Prop names, Type, TypeID and SnEnabled. When there is no local product, the server's values stay. I'll also correct the comments that claim the lookup blanks the values.

Tests should cover both cases. First, a draft whose `Details` is null is still listed by `GetBills` for `BillDraft`. Second, an online retail-bill lookup for a product this till does not hold keeps the server's Brand, for example "农夫", on the line.